The brand-probing routine sets the per-brand USB XOR byte with bare hex literals (0x96, 0xA5, 0x89). The comboBox handlers elsewhere set the same brand values as decimal literals (150, 165, 137). Nothing ties the two sets of numbers together, so they can drift apart unnoticed. Each brand's value should be defined once, and the same definition should be used wherever that brand is selected or probed.

Right now the version-reading probe tries several brands in turn. The second probe writes 0x96 into USB_XOR, the sixth writes 0xA5, and the last writes 0x89, each before calling Read_d_Alien_CMD with USBCOM_READ_ALIEN_VERSIONE. The comboBox3, comboBox4 and comboBox5 handlers pick the same brands with 150, 165 and 137. Those are the same numbers in decimal, but only arithmetic shows that. LORVIVO already has a named value, USB_XOR_LORVIVO, so I am following that pattern with USB_XOR_BRIROLIX, USB_XOR_BRIRAREN and USB_XOR_SIM instead of inventing a new scheme. The matching handlers change alongside, and the other bare command codes in neighbouring files, such as 65530 and the 512-byte buffer sizes, get the same kind of cleanup.

This must not change behaviour. Each constant has to hold exactly 0x96, 0xA5 or 0x89, and where each one is declared still needs a look. A test should check those three values. It should also check that, for each brand index, the value assigned in the combo handlers equals the one the probe uses. For example, index 5 in comboBox3 should give the same value as the sixth probe, which reports brand 5.